When variable edits in the editor are saved for player, world or status variables, the project data ends up holding the very same variable objects the editor keeps working on. Later edits then change saved project data without a save, so applying changes needs to copy the variables.

Right now the save path clears the target list in Project.instance.ProjectData, which is variables, worldVariables or fieldVariables depending on k_category. It then refills that list with the entries of m_variables as they are. Those entries are references, so the project and the editor share the same objects. Any rename or value tweak made in the editor after saving changes project data at once. It also makes discarding or reverting changes useless, since there is no separate saved copy to go back to.

I'll map each entry through Helpers.DeepCloneMessage before AddRange, in all three branches, so the project gets its own copies. This probably relies on System.Linq being imported for Select, which I still need to confirm. I deep clone rather than shallow copy because the variable messages may hold nested fields. A test should save, then edit an entry in m_variables, and check that the project list stays unchanged while still matching the values at save time.